Syncing company equipment items fails when it retires local lookups that are missing from the remote set. The query compares database rows against an in-memory list of remote items, and EF Core cannot translate that comparison. The sync should work again and retire the same lookups as intended.

At the moment the query on context.CompanyEquipmentItems, with IgnoreQueryFilters and AsNoTracking, tests two things in a single Where. It checks IsLookup, and it checks that no entry in remoteCompanyEquipmentItems matches on both CompanyEquipmentItemCode and CompanyCode. remoteCompanyEquipmentItems is a local collection of objects, and a multi-field Any over it probably can't be turned into SQL, so ToListAsync throws. A Contains on a single key would translate, but the match needs a pair of fields. Building a combined key string is possible, but it is fragile.

My fix is to keep only the IsLookup filter in the database query and materialise that result. The pair check then runs in memory with LINQ to Objects. This pulls every lookup row into memory, which should be fine because lookup tables are small. The edge case to test is an empty remote set, which must still retire every lookup. Tests should also cover a code that matches under a different company, which must still be retired, and the remaining code must still work with a List.